The products module's detail should show the state of a product's aukro.cz auctions: all offered, refused, some of each, or no auction. No test checks which state the detail picks. A test needs the Designer's products module running in a language whose numbered texts reveal which text id each label shows.

The status bar tests already build a folder holding the numbered-texts test language, in LanguageFolder. It is private to that test class, so other tests cannot reuse it. The products test helper's Open always points the Designer at the Czech language folder. In that language the aukro state label shows real Czech text, and a test cannot cleanly tell which of the four states was picked. I will make LanguageFolder internal. Open will take an optional language folder and fall back to the Czech one when none is given, so existing callers keep working. Copying the folder setup into the products tests would duplicate it; reusing the one already built is simpler.

The new auction test then opens the Designer with this folder. It inserts auctions that are verified, refused, or both, plus one product with no auction. It pins the label text for each product: #4363, #4362, #4361 and #4364, each followed by {0}.